The production-slip test verifies stock consumption, raw-material stock and the process's slip number, but not the slip list. I want it to check that a freshly created slip appears once in the date/location listing, with the right document number and cost, and is not flagged as ERP-originated.

The test creates a production slip through UretimeBaslaService.FisOlusturAsync. It then checks the consumption map, including that H005 is skipped because its unit is undefined in stock, and that H001 stock drops to 1. It also checks that the production process for today points at the slip's BelgeNo. Nothing asserts what UretimFisiService.FislerAsync returns for the same day and location, so the listing's summary fields are untested: document number, total cost, and whether the slip came from ERP. A regression there would go unnoticed.

I'm adding the check in the same test, right after the process assertion, because it reuses the slip already created. I call FislerAsync(bugun, bugun, k.Lokasyon), require exactly one row, and compare (BelgeNo, Maliyet, ErpdenMi) as one tuple against (fis.BelgeNo, 51m, false). The ErpdenMi value should come from the line marker used for these Üretim12 slips, which I'll note in a comment. I still need to confirm that 51 is the right cost for the recipe lines that were consumed.